When a player can message signed-in friends, the menu's high-score banner shows only a fixed message. It should name the gamer and give the score: their score on the chosen level, or the total of level scores when no slot is chosen.

Right now the constructor picks s_EmailFriendsHighScoreMessage or s_NoNetworkHighScoreMessage and sizes the TextBillboard from that text. Neither text says who scored or what they scored. In the friends branch I can format the message with SignedInGamer.SignedInGamers[controller].Gamertag. That lookup should be safe there, because CanMessageSignedInFriends has just passed for this controller, but it needs a check. The no-network text stays fixed.

For the score, a negative slot means no single level, so I sum GetScore() over ScoreEntry.FirstSlots. Otherwise I look the gamer up with SaveSlotScreen.FindSlotForGamer, which probably gives back their score on that board. The message string must gain matching placeholders. Because I format before MeasureString, the banner width follows the final text. A test should sign in "Ace" and store 321 on level 4. It should assert that slot 4 gives exactly the formatted message with "Ace" and 321, and that slot -1 starts with the gamertag.